Many of the native function declarations in Module1 use placeholder parameter names such as p0, p1 and p2. Anyone reading or calling _wcsnicmp, wcsncpy, memmove, MultiByteToWideChar, _CxxThrowException or the critical-section functions has to recall the native signature to know which pointer is the source, which is the destination, and what each integer means. The parameters should carry descriptive names that match their role, so call sites and IntelliSense read clearly and argument-order mistakes are less likely. Signatures, types, calling conventions and attributes must stay exactly as they are.

Module1 declares a long run of extern methods marked with DllImport, MethodImpl(Unmanaged) and SuppressUnmanagedCodeSecurity. Many of them name their parameters only by position: p0, p1, and so on. For a one-argument function like Sleep that only costs a little, but for wcsncpy, strcpyn and memmove, where p0 and p1 are both pointers and a swap compiles cleanly, the names give the reader no help at all. MultiByteToWideChar is worse, with six positional parameters: a code page and flags, followed by buffers that alternate with counts.

The cause is simply that these declarations were never given meaningful parameter names. Only the names are wrong; the shapes of the declarations are fine. So the fix is to rename parameters in place and leave everything else alone. I'll follow the conventional roles of each native routine: destination, source and count for the copy and move functions; left and right for the comparisons, plus count for _wcsnicmp; text and delimiters for wcstok; codePage, flags, multiByteText, multiByteCount, wideText and wideCount for MultiByteToWideChar; criticalSection for InitializeCriticalSection and DeleteCriticalSection; fileName for LoadLibraryW; milliseconds for Sleep; and message for ThrowLengthError and ThrowOutOfRange. The C++ exception helpers get exceptionPointers, exceptionObject, throwInfo, frameInfo, exceptionStorage, type, adjectives and buildCopy where those fit. ffree becomes memory, InitCSYS becomes coordSys, tempname becomes buffer and prefix, and _amsg_exit becomes errorNumber.

I considered a few broader fixes and rejected them. I could switch char* to string or add MarshalAs, or wrap these calls in safe managed helpers. Either would change marshalling or behaviour, and that is not what this task asks for. I could leave the names and add XML doc comments, but docs don't show at a call site the way a named parameter does in tooling. I'm also not reordering the attributes, even though their order varies between declarations. I'm not touching the empty DllImport strings or EntryPoint values either. Those are outside this cleanup, and changing them would blur what is a purely cosmetic edit.

Parameter names on an extern method play no part in the native call. The CLR marshals by position, so type, order, CallingConvention (Cdecl, StdCall, ThisCall) and SetLastError all stay the same. The one real risk is source compatibility. Any caller that passes these arguments by name, as in p0:, would stop compiling. I still need to search the project for named-argument uses of these methods; most native calls pass arguments positionally, so there are probably none. I also need to keep each name from colliding with a C# keyword. The name "type" is not a keyword, so it is fine as an identifier.

Declarations not in this set, including the ones between the edited entries, keep their current names for now. That is acceptable, because each rename stands on its own and the rest can follow later. No other file needs to change unless the search above finds named-argument callers.

The check that matters is that every renamed declaration keeps the same return type, parameter types, parameter count and attributes as before. A reflection-based test could compare each method's signature against the expected one, ignoring parameter names, and could also assert the new names. Beyond that, the project building with no call-site edits shows that no caller relied on the old names.